Several places each build their own SHA-256 hex digest by hand, including the access key fingerprint. The hashing should live in one shared place, without changing any fingerprint, scope folder name or stored token value that existing installs already depend on.

Today `AccessKeyFingerprint` returns an empty string for a null or empty key. For any other key it trims the key, takes the SHA-256 of its UTF-8 bytes, and writes the first 8 bytes as lowercase invariant hex, giving 16 characters. `ScopeFolder` does the same work without the trim, with an "o" prefix. The token ownership file writes the full 64-character digest through a private `Fingerprint`. Three copies of the same loop are three chances to drift apart. I want each of them to call the existing `DeviceId.Hash` helper and take a prefix where a short form is needed.

This only works if `DeviceId.Hash` produces exactly the same lowercase hex of SHA-256 over UTF-8. I believe it does, but I still need to check that, because persisted token records and folder names depend on it. The helper must also return at least 16 characters, or `Substring(0, 16)` throws. The empty-key guard and the `Trim` call stay as they are. Once the inline code is gone, the `System.Security.Cryptography` import is no longer used here. A test should fix the fingerprint of a known key, including surrounding whitespace, to the first 16 hex characters of its SHA-256 digest.